In DispensingNode, the local variable that holds the dispensing step's duration is named `inject1S`. The name reads like a leftover from injection code and hints at a one-second value, so it misleads readers. It should be renamed to say what it holds: the time this dispensing step takes.

At the moment DispensingNode reads GetDTTime() into a local named `inject1S`. It then uses that value twice: once cast to int and passed to `_staff.ConsumeStamina` as the stamina scale, and once passed to `bar.Wait` as the progress-circle duration. The comment above the call says the value is the step duration in ms. The name suggests an injection step and "1 second", and neither fits a value that comes from GetDTTime in dispensing code. I'm renaming it to `dispenseTime`, which describes what it holds.

This is a pure rename with no change in behaviour. The int cast, the argument order, and the early cabinet release with its cancellation note all stay exactly as they are. I'm doing the same kind of cleanup elsewhere in the codebase, for example `crm` becomes `compassionSkill` and `s2` becomes `stamina`. The only check needed is that the project still compiles and that no other reference to the old name is left in this method.